Engineering works that cover the entire visible time window do not appear on the timetable graph. A track possession starting before the window and ending after it shows nothing, so the graph looks clear even though the line is blocked for the whole period. Works that begin exactly at the window start and run past its end are also missed. All works that overlap the window in any way should be drawn. Separately, in the label placement code, one layout case sets the wrong point, so that label lands in the wrong place; it should behave like its sibling cases.

The works drawing loop picks each item whose Site matches the block's Track, then filters on time. The filter shows a work only if its StartTime lies strictly between the window's StartTime and EndTime, or its EndTime does. The comment even notes that && binds tighter than ||, and that grouping is correct. The problem is the test itself. A possession that starts before the window and ends after it has neither endpoint inside, so it is skipped. A work whose StartTime equals the window StartTime and whose end is past EndTime fails both strict comparisons and is also dropped. These are the cases a user most needs to see.

The right check is an interval overlap test: the work starts before the window ends and ends after the window starts, i.e. item.StartTime < EndTime && item.EndTime > StartTime. That covers works inside the window, works crossing either edge, and works covering all of it, in one condition. I could add a third "or it spans the window" clause to the existing test, but that keeps the awkward precedence and still misses the equal-to-start case, so I'd rather replace it. The comment needs to change too, because it describes the old rule.

On edges: with strict comparisons, a work that ends exactly at the window StartTime, or starts exactly at EndTime, is not shown. That seems right, since it only touches the window. A work that spans the window now gets a box whose Y and Height come from FindMinute with times outside the window. So the rectangle extends past the drawing area at one or both ends. I need to check that FindMinute returns sensible values for times before StartTime or after EndTime, and that the Graphics clip or the control bounds hide the overflow. The train path code already feeds FindMinute times up to 30 minutes outside the window, which suggests out-of-range values are tolerated, but a multi-hour possession goes much further out. The box math in the two NormalTimeDirection branches differs only in swapping item.StartTime and item.EndTime, so whatever holds for one holds for the other.

While in the file I also want to fix the label layout switch. In case 4 the code assigns arrivePoint using x + somethingInMiddle, and case 5 assigns arrivePoint with the same expression. That duplication makes it look like case 4 was meant to set departPoint, matching case 3, which also sets departPoint. As it stands, case 4 probably leaves departPoint at whatever it held before and overwrites the arrival position. I'll switch it to departPoint. It's worth a visual check of a train that hits case 4 to confirm both labels end up where expected.

The other edits are cosmetic. Reads of this.StartTime and this.EndTime become plain StartTime and EndTime in SetUp-style code, the conflict tick drawing and the train path routines. That matches how PixelsPerMinute is already assigned without the qualifier, and nothing changes in behaviour. I'm leaving this.FindMinute calls as they are.

For tests, I'd pin the filter with a window of fixed times and works placed: fully inside, crossing the start, crossing the end, covering the whole window, starting exactly at the window start and running past the end, ending exactly at the window start, starting exactly at the window end, and entirely outside. Only the last three should be excluded. If label layout can be exercised, a case-4 layout should yield a departPoint at x + somethingInMiddle and leave arrivePoint unchanged.